When the near sphere is computed and the sum comes out to exactly zero, the near sphere field keeps whatever stale value it had. For zero or negative results, the near cylinder and axis are not updated from the distance values. The near prescription should always reflect the current distance values, with zero shown as zero.

Today SSS is checked for positive and negative cases, which write a signed value into SPH_N_L.Text. There is no branch for exactly zero, so the old text survives and is then only passed through TextFormat. After that, CYL_N_L and AXIS_N_L are copied from CYL_D_L and AXIS_D_L only when SSS > 0. A zero or negative near sphere therefore leaves cylinder and axis showing leftovers from an earlier calculation. Cylinder and axis do not depend on the sphere's sign, so this gating looks wrong.

I'll add an else branch that sets SPH_N_L.Text to "0" before the existing TextFormat call, so zero gets the same formatting path as other values. I'll also drop the SSS > 0 condition so the copy always runs, and update the comments to match. Tests should cover a zero sum, which should give a formatted zero, and negative and zero sums, which should now mirror the distance cylinder and axis into the near fields.